When a caller raises an AdvancedHandler event around an operation, for example storing a logged activity, it has to call the Before and After raise methods separately and check cancellation by hand. Callers need one way to start such an event, learn whether a Before handler cancelled it, and later finish it so the After handlers run.

AdvancedHandler<TArgs> today exposes separate raise methods: RaiseAfter invokes After and returns the arguments, and a RaiseBefore counterpart exists. Activity logging is about to raise ActivityEvents.ActivityLogged, whose argument ActivityData derives from CancelEventArgs, so a Before handler can cancel storing. Each caller would otherwise run Before, cast the args to CancelEventArgs, test Cancel, do its work, then call RaiseAfter. I want that sequence in one place. StartEvent will run the Before handlers and return a small scope object. The object offers CanContinue, which is true unless the args are CancelEventArgs with Cancel set. It also offers FinishEvent, which calls RaiseAfter with the same handler and args.

Args that are not CancelEventArgs can never be cancelled, so CanContinue must return true for them. The scope is IDisposable so callers can wrap work in using. Dispose stays empty, though, so After runs only through an explicit FinishEvent. That way a cancelled or failed operation does not fire After. Tests should pin down that cancellation in a Before handler makes CanContinue false, that plain args always continue, that FinishEvent fires After once with the same args, and that disposing alone fires nothing.